A single MemberInfoDao instance reuses one ResultMessage across Insert, Delete and Update, so Message and Errors from an earlier call leak into later results. A caller doing several writes on the same DAO gets stale messages or errors. Each write should return a result that reflects only that call.

The DAO holds a `_result` field of type ResultMessage that every write fills in and returns. Insert currently only zeroes `_result.Id` before doing its work. Delete and Update reset nothing at all. So Message and Errors carry over from whatever the previous call left behind. The class summary even admits this accumulation. A failed Insert followed by a successful Update on the same object probably still reports the old error. That is why the shared state is the bug.

Clearing each property by hand, as Insert does with Id, is fragile: any property added to ResultMessage later would be missed. Assigning a fresh ResultMessage at the top of Insert, Delete and Update avoids that. It also means a result a caller is still holding is no longer mutated by the next call. I will rewrite the summary to match the new behaviour. Whether any caller relied on accumulated Errors still needs a look. A test should perform a failing write and then a successful one on the same instance, and check that the second result has no Errors, its own Message and the expected Id.